The shell test that exercises the manual "check for updates" button depends on a real Windows Forms synchronization context being captured during ribbon load, and on message pumping to get the resulting UI work delivered back to the test thread. That makes the test depend on how the Forms marshaling machinery behaves in a test runner, not on our update logic. It may then fail only after its 30-second wait. I want the test to run the work the ribbon would have posted to its own thread deterministically on the test thread, and still check both the "latest version" message and the update prompt.

Right now the test swaps in a `WindowsFormsSynchronizationContext` just around `connect.Ribbon_OnLoad`, so the add-in probably captures it as "the ribbon thread". It then restores the previous context. `ClickAndCollect` clicks the button and loops, calling `Application.DoEvents` and sleeping 20 ms, until `MessageBoxes` has recorded n windows or 30 seconds pass. Whatever the update check posts back to the captured context only runs if the Forms context's marshaling actually gets pumped by those `DoEvents` calls on this thread. That is a fragile chain to rely on inside a test host, and it is the likely cause of the test being unreliable.

Instead of fighting that, I'll give the ribbon load a small `SynchronizationContext` of my own whose `Post` just enqueues the callback. A `RunPosted` method drains the queue on the calling thread. `ClickAndCollect` takes that context and calls `RunPosted` each iteration before `DoEvents`. `DoEvents` stays, because the modal windows that `MessageBoxes` collects presumably still need a message loop to show and close. The alternative the code suggests is making the real Forms context work reliably: creating a marshaling control, keeping the context installed, and so on. That ties the test to Forms internals it doesn't care about. What matters is only that work posted to the ribbon thread ends up running on the test's thread.

The queue has to be a `ConcurrentQueue`, since the update check presumably posts from a background thread while the test thread drains. Draining with a `TryDequeue` loop also runs any work that a posted callback posts in turn. I leave `Send` alone. The base behaviour runs the callback inline on the caller, and I'm not aware that the check uses `Send`, though that's worth a glance. The same instance is passed to both `ClickAndCollect` calls so that the second click, for the prompt, goes through the same captured context.

The assertions stay the same. The first click must report "You are on the latest version" (or the Chinese text). The second must open `AppUpdatePromptForm` mentioning 99.0.0, and `LastCheckUtc` must be set. The test should now prove that the add-in routes its UI work through whatever context it captured at ribbon load.